When a camera animation player is triggered, it morphs the camera along its animation, but when the animation reaches its end it does not stop. Instead it keeps applying the effect for as long as the trigger holds. The animation's end should finish the effect whether or not the trigger is still on, so the camera is released rather than held. The camera-entities test should pin this down.

Today, when the animation finishes, AnimFinished only resets interpolation to 0, and the player stays active. While its trigger stays true it goes on driving the camera. The existing G26 test encodes that: after triggering "t2_pan" it runs 100 frames and expects the camera to sit exactly at x 600, y -300, z -2500, angle 15. The intended behaviour is that reaching the end completes the effect. So the smallest fix is to clear the active flag in AnimFinished next to the interpolation reset. I prefer that to checking the trigger state elsewhere, because the finish callback is exactly where "the animation is done" is known. I still need to look at how active gets set again on a later trigger, so that a fresh trigger can replay the animation.

The test has to change because the exact end-point asserts at frame 100 no longer describe a stable state. I'll check the camera near the end instead, after 58 frames in total. At that point the values should be in ranges close to the target: x 540–600, y -300 to -270, z -2500 to -2400, angle 13.5–15. Then I'll run 42 more frames and assert the camera has moved back off the animation, with x below zero, even though the trigger was never cleared. The assertion about the unknown-animation log message stays as it is, and the test comment should say the effect runs up to its end.